Ledger bolts created from the template item only carry over the ObjectID and Material, so any other properties set on the template are lost on each bolt. Each generated bolt should be a full copy of the template, so that bolt data stays consistent and complete.

Right now, for each pass, two ledger bolt FramingItems are built with the parameterless constructor, and only ObjectID and Material are copied from fiLedgerBoltTempl. Then each gets its own CenterLine at zPlane1 or zPlane2. Any other state on the template is silently dropped, and the hand-written field copy is duplicated twice here and probably in other places that clone framing items. I'd rather give FramingItem a copy constructor that takes a source item and copies all its relevant fields, then use it at both sites. That keeps the copying logic in one place, so new properties don't need to be added at every call site.

The copy constructor needs to produce independent objects. If CenterLine or any other reference-typed member is shared, overwriting it per bolt must not change the template or the sibling bolt. Here CenterLine is reassigned right after construction, which should be fine. Other callers doing the same manual copy probably need to switch too. A test should check that both bolts match the template on every copied property, carry their own z-plane centerlines, and leave the template unchanged.